On the product registration screen, two grid lookups spell their column names with casing that probably differs from the grid's own column names: the colour column in the spreadsheet export and the file-name column when an attachment is added. The export's colour column and the attachment's name and bytes should reliably reach the right cells, so the automated product tests can depend on them.

The spreadsheet export fills column 14 of each row from `dtgGrade.Item("cOr", i)`. The attachment routine stores the file bytes in the `Tag` and the file name in the `Value` of `dtgAnexos.Item("nomearquivo", …)`. Neither spelling looks like the column's declared name, which is probably `cor` and `nomeArquivo`. Other lookups in the same routines already match their names exactly, such as "tamanho", "ean", "extensao" and "fonte". I don't want correctness to depend on how forgiving the column lookup is about casing, so I'll make both strings match the declared names exactly.

I'm fixing the strings at the call sites rather than renaming the designer columns. The existing comment warns that renaming a grid column breaks the export, and other code may refer to these columns by their current names. Looking up by index would be more fragile still. I'll still check the designer names for `dtgGrade` and `dtgAnexos`, and scan the file for any other mis-cased lookups. The same normalization is going into other forms, such as "Nome" in frmCadastrarGrupoLoja. Tests should confirm that the exported sheet has the grid's colour value in column 14, and that an added attachment row carries the file name as its value and the bytes in its tag.